The main form's settings and about buttons don't agree. "Možnosti okna" and "O programu" open the program dialog, but the third button opens a separately named form2, and the menu button they mark as checked carries an unclear name, raldaTroMenuButton. All three buttons should open the same program dialog and check the renamed Gold menu button, so the code stays consistent.

Right now KryptonButton1_Click and KryptonButton2_Click_2 set InternCommand ("Možnosti okna" and "O programu"), mark raldaTroMenuButton as Checked and call ProgramForm.ShowDialog(). KryptonButton3_Click checks the same menu button but calls form2.ShowDialog(). The dialog class that used to be called form2 is being renamed to ProgramForm, so that form2 reference would no longer compile. The menu button is also getting the clearer name myGoldMenuButton, which means every place that checks it has to use the new name.

The simplest fix is to rename in place rather than add another wrapper. All three handlers set myGoldMenuButton and show ProgramForm. KryptonButton3_Click still leaves InternCommand untouched, so the dialog probably sees whatever value was left from an earlier click. That is worth a look later, but this change does not address it. I also still need to rename the control in the designer file and search for any other references to form2 or raldaTroMenuButton. A test should confirm that each button opens ProgramForm and checks myGoldMenuButton.